The chevron glyph stroke constant also sets the default line width for markups. That covers new markups, the inspector's dash guess and the batch-compare clouds. Glyph drawing and markup styling should be independent, so retuning one cannot silently change the other. Markup defaults should stay at 1.5.

Today ChevronStroke (1.5) is documented as both the glyphs' stroke and a new markup's line width. Several markup paths read it. One is the fallback width in FillStyle when a style has no "width". Another is the dash index in the inspector, which picks 2 when the first dash is no more than that value. The third is the width of the cloud style passed to window.allelin.compare.cloud for open regions after a batch compare. So any change to the chevron look would also move these markup values. I decouple them by writing the literal 1.5 at those markup sites. I leave ChevronStroke for the glyphs and narrow its summary to "The glyphs' stroke." A separate markup constant would also work. But the requested scope is only to stop sharing, and a literal keeps each value obvious.

The values must stay identical, so behaviour does not change. The batch-compare cloud still uses settings.Stroke with width 1.5. The inspector threshold comparison stays "<=". Its comment should now say 1.5 instead of naming the constant. I still need to check for any other uses of ChevronStroke on the markup side. A test should pin down three things: the default width 1.5 for a style without width, dash index 2 for a first dash of 1.5, and index 1 just above it.